The progression reading code works, but several names inside it do not say what they hold, which makes it slow and error-prone to read. The table of abbreviated month names used for the day-to-age key is called `MonthsGen`. The aspect loop's separation is `is_`. The ephemeris lambdas take a parameter `t2`. The last sign-ingress records for the progressed Moon and Sun are `moonSign0` and `sunSign0`. I want these renamed to describe their contents. The rendered reading must stay exactly the same, text included.

The progression system builds aspects by looping over progressed and natal bodies. It takes the wrapped angular difference from `Ephemeris.Diff` and compares its absolute value against each entry of `AspAngle` within `Orb`. It then sets up two closures, one giving the Moon's longitude and one the Sun's at `jb` plus an offset in days, for the ingress searches. Later it picks the last ingress record at or before the current age `N` from `moonSigns` and `sunSigns`, and uses its `T` to write a "since" year on the Moon and Sun cards. At the end it prints a key grid of dates, each followed by a short month label from a static string array.

None of this is wrong in behaviour. The trouble is that the names mislead. `MonthsGen` reads like a genitive or generated form of month names. What it holds is a fixed table of short English labels: "Jan.", "Feb.", "March", "Sept.", and so on. `is_` is only there to dodge the `is` keyword and says nothing about the value, which is the separation between two longitudes. `t2` hints at a second time value beside some `t`. In fact it is the offset in days after birth, and the nearby comment already equates that with years of age. `moonSign0` and `sunSign0` look like sign indices, and they sit right next to the real integer signs `moonSign` and `sunSign`. They are ingress entries, objects with a `T` field that can be null. That is exactly the kind of pairing that invites a mix-up when someone edits the card text.

I am going for plain renames and leaving the structure alone. I could extract the "since" suffix into a helper, since the Moon and Sun cards build it almost the same way. But the two strings differ: the Moon's uses a comma and prints nothing at birth, while the Sun's has no comma and prints " since birth". Folding them together would risk changing the output, and that is not the point here. The new names are `MonthShort`, `sep`, `days`, `moonEntry` and `sunEntry`. Each says what the value is without carrying extra meaning.

Scope is small. `MonthsGen` is `private static readonly`, so its only uses should be inside this class. The one I know of is the `key.Append` call in the date grid, but I still need to search the class for any other reference before renaming. The lambda parameter, the loop local and the two entry locals are all local in scope, so renaming them touches nothing outside their blocks. I have to rename every use consistently. That means the `Math.Abs` call inside the aspect loop and both halves of each conditional, the null check and the `.T > 0` test, as well as the `Num(birthYear + ….T, 1)` argument.

Edge cases are unchanged by design. A null result from `LastOrDefault` still drops the suffix for the Moon and gives " since birth" for the Sun. An entry with `T == 0` is still treated as the birth sign. The month index stays `day.Month - 1`. I need to keep the closure bodies exactly `Ephemeris.MoonLon(jb + days)` and `Ephemeris.Sun(jb + days)`.

For testing, the strongest check is that a reading computed for a fixed profile stays the same, character for character. I should pick profiles that cover all of this. One should have the Moon and Sun still in their birth signs, so the "since birth" text and the missing Moon suffix show up. Another should be old enough that both have made an ingress, so the "since" year is printed. The date key grid should also be compared, to confirm the month labels and padding are the same.